The menu page tests repeat the same five-step restart sequence in several places: restart the game, wait, press a key, wait for the menu, then close the message of the day. Every copy has to be edited by hand whenever that startup flow changes. Beyond that, nothing checks that the operator chosen on the OPERATOR page is the one the main-menu figure wears after a restart. And the FORTSCHRITT check only adds XP by hand instead of earning it in a match. I want the repetition gone and that persistence covered.

Right now the loadout test and the operator test each spell out the path back to a usable main menu by hand. They call RestartGame, Wait(1f), press space, WaitFor("PRE-ALPHA 0.3") and then click close. The settings tests' ReopenSettings does the same thing. I'll move that sequence into one shared helper on the test base class, RestartToMenu, and call it from every one of these sites. The account tests that sign in again after a restart still need the login screen and skip the message of the day, so they should keep calling RestartGame directly rather than use the helper.

The progress-page test in this class calls Progression.AddXp(1000) and then reads "LEVEL 2" and the roadmap text. That tests the page's layout but not whether progress persists. It makes more sense as a match test: win a match, restart, and check the FORTSCHRITT totals. I'll drop it here and let the match tests cover that page. This class then holds only the LOADOUT and OPERATOR pages, and its header comment should say so.

In its place I'll add a test for the menu figure. It starts as a guest, picks WOLF on the OPERATOR page, and waits 4 seconds so the choice gets saved, like the other persistence tests here. Then it calls RestartToMenu, finds the MenuOperatorIdle, and reads the OperatorAppearance among its children, including inactive ones. The test should pin down that the figure's Definition.displayName is "WOLF". That checks the 3D figure after a restart, which the existing OPERATOR test (it reads a figure's Definition.name before its restart and page text like "FALKE · STANDARD" after it) does not.